Several of the COM-facing interfaces, including ICLR_DMClusteringAlgorithm, ICLR_DMCaseProcessor, ICLR_DMCustomFunctionInfo, ICLR_DMAlgorithmNavigation and ICLR_DMAlgorithmMetadata, mark their Exported* methods as `new`, as if they hid inherited members. That is misleading to readers, and where nothing is hidden it probably produces compiler warnings. The declarations should say only what they mean. Vtable order, signatures and PreserveSig behaviour must stay exactly as they are.

Each Exported* method in these interfaces is declared with the `new` modifier. Examples are ExportedClusterMembership and ExportedCaseLikelihood here, and ExportedProcessCase, ExportedGetName and ExportedMoveToNextTree in the sibling interfaces. In C#, `new` on an interface member only matters when a base interface declares a member with the same name. From what I can tell these interfaces declare their methods directly, so the modifier hides nothing. In that case the compiler raises CS0109, and a reader may wrongly think there is an inheritance chain. I still need to check each interface's base list, because the same pattern appears across many files.

The fix is to drop `new` and leave everything else alone. Another option would be to add a base interface so that `new` has something to hide. That would change the COM layout. The comments warn that slot order must stay as declared, since COM binds by vtable position. Removing a modifier does not reorder methods, change parameter types, or touch the PreserveSig attributes, so the vtable the native side sees stays the same. The `unsafe` modifiers remain where pointers are involved.

The main edge case is an interface that does inherit a same-named member. Removing `new` there would swap CS0109 for CS0108, which is hiding without `new`. So each interface needs a look before I edit it, not a blanket search-and-replace. A test should build with warnings treated as errors, and should also use reflection to confirm that the method order and signatures of each interface are unchanged.